The cricket (ququ) editing code carries leftovers from the rest of the editor's tidy-up: imports it never uses, a quality value that is parsed but never read, and an Enter check written as a bare character code. Clean these up without changing behaviour.

In this file the handler for the selected cricket parses id1 from the first column of all_ququs. It also parses quality from SubItems[2], but nothing reads quality afterwards, so it is dead work. It could even throw if that column ever held non-numeric text. The System.Collections.Generic and Newtonsoft.Json imports seem to be unused here too. The search box's KeyPress handler compares e.KeyChar to (char)13 and needs a comment to explain that this means Enter. Writing '\r' instead says the same thing, so the comment can be shorter.

I am choosing deletion over keeping quality "for later", because an unused local only invites confusion. Before I drop the usings I should check that no List, Dictionary or JsonConvert reference remains in this partial class file, or the build will tell me. The same cleanup is going on across the project, with MakRandQuqu becoming MakeRandQuqu and SetColoer becoming SetColor. Any callers in this file probably need a look as well. A test only needs to confirm that selecting a cricket still works and that pressing Enter still starts the search.